Two small input and display bugs in the dialog UI. In the quantity field, if the minimum is above the first digit the player types, the field wipes that digit at once. For example, in a 5..50 range you cannot type "35" because "3" is replaced straight away. Separately, when a confirmation list is refreshed and an item row's label changes, the new name is dropped into the old text. It is never fitted to the column, so a longer name can overflow instead of being shortened with an ellipsis. Both should behave naturally.

Today the quantity control's Set rewrites the field text when it is forced, unfocused or disabled, or when the current text parses to a number outside minimum..maximum. The last rule is meant to catch impossible entries such as "70" in 0..50. It also catches valid prefixes, though. With a minimum of 5, the keystroke "3" parses as 3, which is below the minimum, so the text snaps back to the current value before "35" can be typed. The check treats "out of range right now" as "can never be in range", and for the lower bound those are different things.

The reasonable test is whether more digits could still bring the number into range. Appending digits moves a positive number away from zero and a negative number further below zero. So for a typed value, the useful bounds are the range widened to include zero: entered is invalid only if it is below Math.Min(_minimum, 0) or above Math.Max(_maximum, 0). That keeps "70" in 0..50 rejected and leaves "3" in 5..50 alone. I prefer this to doing digit-prefix arithmetic against the range because it is simple and never blocks a reachable value. The cost is that it is slightly permissive: a "0" in 5..50 survives while focused. That seems acceptable, because the value is still clamped when the field commits or loses focus. The doc comment on Set needs to say this, with the 5..50 example.

For the confirmation list, the update callback currently moves an item row, refreshes its quantity and, if the label differs, assigns the new string to the existing Name text. The row was laid out and fitted when it was built, so only a plain assignment happens and the fitting is skipped. Rather than repeat the fitting logic in the update path, I will rebuild the row when its label changes. To do that the row tuple has to remember the label it was built with. It gains a Label element, filled in from entry.Label by both the value-row and item-row creators.

The reconciliation call then gets a predicate telling it whether an existing row may be reused for an entry. Value rows always qualify, though their Set is not passed the label. Item rows qualify only when the stored label matches. I still need to check that the shared reconcile helper accepts such a predicate and that it destroys the old root and creates a fresh one when the predicate returns false. If it does not, it has to be extended, and its other callers checked. The in-place label assignment goes away, and the comment should say that only the quantity refreshes and that a changed label causes a rebuild.

Tests should pin down two things. First, typing "35" and Enter into a quantity field with minimum 5 gives text "35", a Value of 35, and 35 reported to the listener. Second, setting a confirmation list entry to a label too long for the column leaves a row text ending in "…" and no row text holding the full untrimmed label.